The win/loss screen shows the wrong player data. The total-wins count, the derived losses count, and the winner's name ("X is Winner") are read from global default values that do not follow the signed-in user's current state. Other screens are moving to a single current-user source for the token and the profile. This screen should show the logged-in player's own name, total wins and losses (total matches minus wins) from that same source, so its figures match the rest of the app after login, profile updates or matches.

Three methods in WinLossScreen fill the same stats block. Each sets txtwintotalwin from GameDefaults.TOTALWINMATCH and computes the loss count as GameDefaults.TOTALMATCH minus TOTALWINMATCH, passing both through ToString and int.Parse. For two- or three-player games the winner branch also builds the "is Winner" label from GameDefaults.FULLNAME. Those static defaults are set once and probably are not refreshed when the user's profile or match totals change, so the screen can show stale or empty values. Other scripts are already moving from GameDefaults.AUTH_KEY to CurrentUser.Token. This screen should read from CurrentUser too, so there is one source of truth.

The fix is a direct swap to CurrentUser.TotalWin, CurrentUser.TotalMatch and CurrentUser.Name, leaving the layout and the subtraction alone. I'm keeping the int.Parse(ToString()) round trip even though it is clumsy. If TotalWin and TotalMatch are already integers it is redundant, but harmless. If they are strings, Parse still does the conversion. I still need to check their types on CurrentUser, and whether an empty or null value would make Parse throw before the user data loads.

The loss figure is still TotalMatch minus TotalWin. It is only right if CurrentUser updates both counters together after a match. If the screen runs before that update, the numbers lag by one game, so I want to check when CurrentUser is refreshed compared with when this screen opens. Any remaining GameDefaults.FULLNAME/TOTALMATCH readers elsewhere need a look. A test should set known values on CurrentUser, open each of the three win/loss paths, and check the wins, the losses (matches minus wins) and the "Name is Winner" label.